The fixture setup that builds level-1 and upper-layer template folders lives privately inside the KAttributor tests, where the two-level and three-level layer data objects are assembled by hand. New scale-translation entry-point tests need exactly the same layer data. That setup should be shared so every test suite builds identical templates and nothing has to be copied.

Right now KAttributorTests has a private static level1 helper that writes all-ink and no-ink templates of size by size through Features.write. The KAttributor2 and KAttributor3 tests then write the "m" (and "n") folders inline with two 8 by 1 templates, repeat(4, 100, 0) and repeat(4, 0, 100), and fill a DataLayer2B or DataLayer2C_3x3 by hand. The new ScaleTranslationTests for KMeansScaleTranslationEntryPoint2 and 3 need the same objects, and their expected vectors (for example { -3, 99 } for an empty rectangle) depend on these exact templates. Copying the setup a third time would let the suites drift apart. So I am moving level1 into the Features helper class, adding upper(root, name) for the two-value templates, and adding layer2B(root) with size 50 and layer2C(root) with size 32, matching what the tests use now.

The 3x3 layout shares one "m" folder across the four m slots and gives "n" its own folder. Each name writes under root with a directory separator, so "m" and "n" do not collide. In KAttributorTests, the two tests should call the shared builders, and the layer-two batch test should use Features.level1. Their current assertions must pass unchanged, which shows the templates are the same as before.